Report tables can't be built in one step. A table starts out with no style or column collection, so callers have to fill those in by hand before using it. I want to build a table directly from its position and size and get it back ready to use, the same way other report items can be built.

Right now MitavikReportTable has fields and a Style property but no constructor that sets up the item. Callers have to assign a TableStyles and a Columns list themselves, and if they skip that, later code probably hits nulls. The base MitavikReportItem takes left, top, width, height and a type name. So I'm adding a constructor that takes the four geometry values, passes "Table" as the type, and starts Style as a new TableStyles and Columns as an empty List<MitavikTableColumn>. This matches the constructors I'm giving to the rectangle, line and image items. I'm not adding a column-list parameter. An empty list is the safest default and columns can be appended afterwards.

TableStyles is a new empty CommonStyles subclass, so the style carries only the common settings for now. I'm adding the QiaReportStyles using to line up with the sibling files. I haven't checked whether anything in this file needs it yet. groupingColumn and tableLayoutDirection are left at their defaults. A test should confirm that a new table has a non-null Style, an empty Columns list and the geometry it was given.